When a client disconnects, the TCP and UDP client lists keep showing stale entries. The rows past the current client count still display old addresses and ports. The lists should show only the clients that are connected now, so users are not misled about who is attached.

Both update routines work the same way. They walk the Clients dictionary, write "[address]:port" into TCPClientListEntries or UDPClientListEntries by index, and then stop. When the client count shrinks, the rows beyond the last written index keep whatever text they had before, so a disconnected peer stays listed. The TCP routine even has a comment noting that the extra rows are not cleared. I also need to check that each entry list is never shorter than the number of clients, because the existing indexing already assumes it is at least that long.

The smallest fix is to keep the counter i after the foreach and continue from there to the end of each entry list, setting Text to an empty string. I could instead blank every row before filling it, but that writes each row twice and may cause visible flicker. Continuing from i touches only the stale rows. When the client count is zero, every row gets cleared. I will also update the TCP comment so it no longer describes the old behaviour. A test should connect three clients, disconnect one, and check that the last row is empty while the first two are still correct.